The typed part-list table in the transaction data set does not reliably raise its own row events. When a row in CollectionSpecimenPartList is changing, changed, deleting or deleted, the table's overrides hand the notice to members with unclear short names (af, ae, ah, ag) rather than to the public CollectionSpecimenPartListRowChanged, RowChanging, RowDeleting and RowDeleted events. Code that subscribes to those events should be told about each change, just as with the other typed tables. The project also needs to build cleanly so that the typed data set tests can run against it.

Today the four overrides in the part-list data table (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) each call the base method first. Each then checks a member with an unclear name (af, ae, ah or ag), and if it is not null, invokes it with a new CollectionSpecimenPartListRowChangeEvent built from e.Row and e.Action. The typed events that callers actually attach to are named CollectionSpecimenPartListRowChanged, RowChanging, RowDeleted and RowDeleting. Unless those short names happen to be the events' backing fields, they do not match anything a subscriber uses. In that case the file probably does not compile, or the events never fire. I still need to check whether af through ag are declared anywhere. If they are only leftovers, I should drop them.

The fix that matches how the other typed tables in this data set work is to invoke each event by its own name. The same null check and the same event-argument construction stay in place. I will not add a new dispatch helper or rename the events. Subscribers and the partial classes elsewhere already depend on the public event names, so those names are fixed. The pairing has to be exact: changed with RowChanged, changing with RowChanging, deleted with RowDeleted, and deleting with RowDeleting. Swapping a changed or changing event with a deleted or deleting one would send deletes to change handlers without anyone noticing. The call to the base method must still come first.

The other tables in this generated data set probably use the same pattern, so I should look for similar unclear names in them too. A useful test would build a CollectionSpecimenPartList table and attach handlers to all four events. It would then add a row, change a column, and delete the row. It should assert that each handler runs once with the right DataRowAction and receives the same row object. A table with no subscribers must still accept changes without throwing.